The database action enum has turned into a pile of per-feature names for the same few operations. Send tasks use MakePendingSendMessage, AddMsg or SetTemporaryMessages to insert a message. They use SentMessageSuccess, UpdateMsg, UpdateMessages, UpdateMsgStatus or UpdateMessageTimestamp to rewrite one. Received messages use AddChatMessage, and lookups use GetModelByKeyId. This makes the persistence calls hard to read and to audit, and each new task adds yet another alias.

I want every task to use one small, consistent set of generic operations: insert, update, insert-or-replace and lookup by key id. Stored behaviour must stay exactly as it is.

This file has several send paths, and they share a pattern. Each one marks the message as its own sent message through Market.Instance.OnReceivedData, which happens before any network call. It then stores the message with DBActionTypes.MakePendingSendMessage. On a successful reply it records the RPC step, sets SenderTs and writes the message again with SentMessageSuccess. On a server error it sets TimestampNano to -2L and writes with UpdateMessageTimestamp. Every one of these calls passes the same ActionParamer with Target set to the message object. Nothing about the call tells the database layer what is special, other than the name itself.

The underlying need is that these names describe the caller's situation, not the storage operation. The first write is an insert of a new MessageModel row, and the later two are updates of that same row. Other task files already show the same duplication under different names. AddMsg and SetTemporaryMessages are inserts. UpdateMsg, UpdateMessages and UpdateMsgStatus are updates, and AddChatMessage is an upsert for received messages. I am collapsing all of these to generic operations. The pending write becomes Add. The success write and the -2 timestamp write both become Update.

I considered AddOrReplace for the pending write, since that is what the receive path now uses. I do not want it here, because a locally created outgoing message should be new. AddOrReplace belongs to received messages, which may already exist locally. Keeping a plain insert here means a key collision is not silently overwritten.

The risk is that some of the old handlers did more than a plain insert or update. MakePendingSendMessage, SentMessageSuccess or UpdateMessageTimestamp might have set a status column or touched only certain fields. I still need to look at the dispatch in DBMarket for each retired name and confirm that Add and Update persist the whole model the same way. This matters most for the failure path. The -2L in TimestampNano must reach the row through Update, or resend and display logic will probably treat the message as still pending. I am not changing the order of the database writes relative to the RPC result handling. Only the action names change.

The file also imports Zaldato.ZalteLio.Base and Zaldato.ZalteLio.PreDefines.Enums. Neither appears to be needed once the calls are unified, and the enum types probably live elsewhere now, so I will drop both and make sure the file still compiles. Beyond this file, the other send and receive tasks need the same renames, including GetModelByKeyId becoming GetByKeyID. The ImSendModule report enums used when building video reports are moving to PascalCase members such as SceneType.Group and AtMemberType.No, so those construction sites have to follow. The DB layer's enum and its dispatch must drop the old aliases, so that no caller can keep using them.

Tests should pin down a few outcomes. A successful send leaves exactly one stored row, and its SenderTs-related state is updated. A failed send leaves a row with TimestampNano equal to -2. A second Add with the same key does not quietly replace the first row, while AddOrReplace does. A lookup by key id for a stored MessageModel returns the same model as before. The report module's serialized enum values also need a check, in case the member rename changes what gets reported.